The ETW logger tests call the helper that reads back captured ETW output again for every single assertion, so one test reads the trace several times. This is wasteful, and if the capture changes between reads the assertions may not all check the same output. Each test should read the ETW output once and check all of its expected lines against that one result.

In ErrorAndCriticalReachEtwAndEventLog and LowerLevelsReachEtwOnly, every Assert.Contains on ETW output calls EtwLines() inline. That is two calls in the first test and three in the second. The event-log side is already handled differently: the first test stores EventLogText() in a local named log and asserts against it. Depending on how EtwLines() is implemented, probably by reading a trace file or a listener buffer, repeated calls cost extra I/O. They can also hand back different data if events are still being flushed, which makes the assertions check inconsistent states and can make the tests flaky.

I'll follow the existing log pattern. Each test captures EtwLines() once into a string[] local named etw after all logging calls, and every Contains check runs against it. I leave the single inline EventLogText() call in DoesNotContain alone, because it is used only once. The expected strings, the levels, the 0x400 keyword and the message text stay exactly as they are. Only the point where the output is read changes. Nothing outside this test file needs to change. Both tests should still pass as before, and each should check every expected ETW line against the same snapshot of the trace.